Adding a TDR pin entry for an instrument and channel pair that already exists throws, yet still leaves the new entry in the pin list, so the list and the lookup drift apart. Removing a pair that was never added throws instead of returning false. Both methods should keep the collections consistent, and removal of an unknown pair should simply report false.

AddTdrPinInfo appends the new TdrPinInfo to _tdrPinInfos first and then adds it to _tdrPinInfosMapping, keyed by a tuple of the instrument and the invariant-culture channel string. The dictionary rejects a duplicate key with ArgumentException, but by then the list has already grown. The fix is to reorder the two steps: insert into the dictionary first, and append to the list only if that succeeds. The caller still gets the same ArgumentException, but the list stays untouched. I prefer this to pre-checking with ContainsKey because the dictionary's own check is already the one that matters.

RemoveTdrPinInfo reads _tdrPinInfosMapping[key] through the indexer, which throws KeyNotFoundException for a missing key. I'll use TryGetValue and short-circuit to false, then remove the entry from the list and from the mapping. Tests should pin down that a duplicate add still throws and leaves the list count unchanged, that removing an absent pair returns false without throwing, and that a normal add followed by a remove empties both collections. Any callers that catch KeyNotFoundException probably need a look.